The handler for adding a file pattern is called OnButtonAdd_Click. The form has several add buttons, including one for directories whose handler is OnButtonDirAdd_Click, so the generic name hides which list it acts on. The handler should carry a name that says it adds file patterns, and the form and UI tests should keep working under the new name.

In the designer code, both wndButtonFilePatternAdd.Click and the wndStripAddFilename menu item's Click (Alt+A) are wired to OnButtonAdd_Click. Next to OnButtonDirAdd_Click and the other file pattern controls, that name is ambiguous. I'm renaming the handler to OnButtonFilePatternAdd_Click, which matches the wndButtonFilePatternAdd control it serves.

The method itself is defined in the form's code-behind, probably the same file that holds OnButtonDirAdd_Click. I need to rename it there, then update both designer subscriptions so the button and the menu strip item still share one handler. A UI test calls the handler by reflection with Ui.Call(w, "OnButtonAdd_Click"). The compiler won't catch that string, so I have to change it to the new name by hand, or the test will fail at runtime. While I'm in the code-behind, I'm also tidying local names, such as wndDlgTimePick to dlg and ex2 to ex. That cleanup does not change behaviour. The existing test should still add a pattern and save under the new name.